The automatic-merge resolve test builds its options by hand as a raw dictionary with a literal "-am" key. That bypasses the typed resolve options API that callers are meant to use, so the test never checks that the typed path turns automatic-merge mode into the right command-line flag. The test should go through the public typed options for automatic merge and still resolve the file against the expected source. Two over-long assertion and setup lines in the same file should also be wrapped for readability.

Today the automatic-merge test calls ws.ResolveFiles with new Options { { "-am", null } }. That works only because Options is a flag dictionary passed straight through to the command. The test then asserts that a single FileResolveRecord comes back, that its ResolveFromFile depot path is //depot/main/a.txt, and that the analysis ResolveType is Content. The typed route, where users pick a mode from ResolveFilesCmdFlags and wrap it in ResolveCmdOptions, is never used, so a wrong flag mapping in it would go unnoticed.

I'll build a ResolveCmdOptions from ResolveFilesCmdFlags.AutomaticMergeMode and pass it to ResolveFiles in place of the raw dictionary. The second constructor argument is 0. My reading is that it is a change number or limit where 0 means none, but I should check the constructor before relying on that. If AutomaticMergeMode maps to anything other than "-am", the existing assertions should catch it: the resolve would come back in a different mode, or Assert.Single could see a different number of records. ResolveCmdOptions probably derives from Options, so the method signature should already accept it. I still need to confirm that for the overload used here. I'm keeping the assertions as they are, because they already pin down the behaviour that matters: one record, resolved from the main branch, as a content resolve.

The other two edits are formatting only. The long Assert.Contains on the merge-marker text and the Integrated call that passes a "-t text+x" Options get wrapped onto a second line. Nothing about them changes: the "-t" option stays a raw Options, because it belongs to the integrate setup helper and not to the resolve call this test is about.